The employee pickers opened from picOld_Click and picNew_Click set the lookup dialog's selection mode with SelectionMode.SingleSelect, which does not match what the lookup actually handles. Both pickers should open the dialog in true single-row mode so only one employee can be chosen.

Right now both click handlers create a Lookup of type Employee and assign look.selectionMode = SelectionMode.SingleSelect before calling ShowDialog, then read look.SelectedItems. The Lookup's selectionMode setter compares the incoming value against SelectionMode.One and, on a match, sets dgLookup.SelectionMode to System.Windows.Forms.SelectionMode.One. "SingleSelect" is not a member of the WinForms enum, and the bare name SelectionMode is probably ambiguous or bound to some other type in this namespace. So the setter's comparison and the callers' value likely don't agree, and single selection is never applied reliably.

I'll make both callers pass System.Windows.Forms.SelectionMode.One fully qualified, and qualify the setter's comparison the same way, so the enum type is unambiguous on both sides. The other fix the code suggests, renaming or reshaping the local type, would touch more code than needed. Any other callers that set selectionMode still need a look. A test should open each picker and confirm the grid accepts only one row.